On the profile screen, the height picker is out of step with the stored height. When the height is set, the imperial selection is not updated. When the user switches between metric and imperial, the picker can keep showing stale options. The picker should always reflect the current height and unit.

In the view model, the `UserHeight` setter stores the value and then raises change notifications. It raises one for `SelectedHeightMetricIndex` but none for `SelectedHeightImperialIndex`. An imperial-bound picker therefore keeps its old selection until something else refreshes it. The `IsMetric` setter runs a callback that re-raises the selected index for the active unit. It never tells the view that the option list itself is relevant again. So after a toggle, the picker can be bound to an item source the view never re-read, and the index it gets may point into the wrong list.

My fix is to raise `SelectedHeightImperialIndex` next to the metric one in the height setter. In the `IsMetric` callback, before the index notification, I raise whichever options list matches the new unit. The callback already branches on `IsMetric`, so notifying only the active list fits that pattern. Notifying both lists every time would be the alternative, and there is no need for it.

The order matters. The items must be refreshed before the index, or the view may try to apply the index against stale items. A sibling view model has the same setters and needs the same edits. A test should set a height while in imperial mode and check that the imperial index notification fires. It should also toggle `IsMetric` and check that the matching options notification arrives before the index one.